The server logon dialog only fills its box with the configured server's text and hands back the typed address. It never writes the user's choice into the client configuration, and it offers no way to change the port. The connection dialog shows the owner control's caption, not the server the client is set up for or whether it is connected. Choosing a server should update the configuration's address, and with Shift held the port as well. The connection dialog should tell the user which address and port are in use and whether the connection is up.

Today Log4Server sets cbServer.Text from config?.ServerInfo?.ToString(). Whatever ToString produces ends up in the address box, so the box may hold more than a bare address. The dialog keeps config but never uses it beyond that. Callers only get the trimmed ServerAddress, and the showAdvanced flag is accepted and ignored. ConnectionDialog puts owner.Text into its message, which says nothing about the server.

For Log4Server I'll add a NumericUpDown for the port, bounded 1 to 65535, shown only when showAdvanced is set. The combo box gets info.Address alone. The spinner is seeded from info.PortNr only when that value lies within its bounds, because assigning an out-of-range value to a NumericUpDown throws.

I write back in OnFormClosing rather than having every caller copy ServerAddress into the configuration, so the dialog owns the change. The write happens only when DialogResult is OK, config.ServerInfo exists, and the trimmed address is non-empty. An empty box therefore leaves the stored address untouched. The port is written only when the spinner is visible, so a normal logon never resets a port the user cannot see. ServerAddress stays as it is, for callers that still read it.

While I'm here, LoginInfo's type becomes the fully qualified qualelia.User.IUserLoginInfo. I think the short name may clash or not resolve once another type of that name is reachable, but that needs a check.

ConnectionDialog will read owner?.Configuration?.ServerInfo and show "address:port" with a localized status line below it. The status key is "ConnectionOk" or "ConnectionFailed", chosen by owner.ServerConnected. With no server info the message is empty. When info is non-null, owner cannot be null, so the owner.ServerConnected access is fine. Both resource keys still need to exist in ibalm, and ClientInstanceControl must expose Configuration and ServerConnected; that needs a look.

Tests should pin down the following:
- OK with a typed address updates ServerInfo.Address.
- Cancel changes nothing.
- A blank address changes nothing.
- The port is written only in advanced mode.
- A stored PortNr of 0 or above 65535 does not throw and leaves the spinner at its default.
- The connection dialog text is formatted for both the connected and the disconnected state.